A Competence WinForms file in the e-learning module still imports several namespaces that appear to follow an older MD-style naming, plus a ClickOnce connectivity namespace. These likely break or clutter the build. The file should compile cleanly against the current N-style namespaces.

The file sits in LORLARIA.ZB.N1200.ELearning.WinForms.Competence. Its usings still pull in LORLARIA.FM.MD010.BL, LORLARIA.ZB.MD1200.ELearning.BL and LORLARIA.CM.MD020, MD021 and MD022 .BL, along with Gemini.Core.WinForms.Connectivity.ClickOnce. The module now works against N-style namespaces such as LORLARIA.ZB.N1200.ELearning.BL. So these MD imports probably either no longer resolve or bring in nothing the file uses. The ClickOnce import looks unused as well. The Gemini WinForms base, controls and interface namespaces and the N214 FTP BO namespace stay, since the file's code probably still relies on them.

I only drop the directives and leave the code alone. I don't add N-namespace replacements unless the compiler asks for a type that went missing. The neighbouring Competence and ELearning files get a different using cleanup. Their new edit, details and list panels bring in their own BL references. The check is a clean build of the WinForms project with no unresolved types in this file.